In the race-finish code of RACING_MANAGMENT, the locals `temp1` and `temp3` say nothing about what they hold: the number of the next race to unlock and the stored best place for this race. Maintainers have to trace how they are used to follow the unlock and medal logic. They want names that state their meaning, with behaviour left exactly as it is.

When a race ends with the player's result, this block hides RESTART_MORE. It computes `ID + 1` into `temp1` and writes "RACING" plus that number as 1, which unlocks the next race. It then reads "RACING_MEDAL" plus `ID` into `temp3` and overwrites it with `mesto_current` only when `mesto_current < temp3`, because a lower place is better. The names `temp1` and `temp3` hide all of this, and the comments end up doing the explaining. I am renaming them `next_id` and `best_place`, using snake case so they match `mesto_current`.

This is a rename only. The PlayerPrefs keys, the strict less-than comparison and the order of statements stay exactly the same. One thing I notice but am not changing: if no medal is stored yet, GetInt returns 0, so no real place can ever beat it. That is worth checking separately. The locals are method-scoped, so nothing outside this block needs to change. A test should confirm that the unlock key and the medal-overwrite behaviour are the same as before.